In the Hall of Heroes, tapping a deployed hero's avatar is meant to bring up a small context menu next to that avatar, with options to view the hero, change or remove them from their slot, and manage their gear. Today the menu does nothing at all. It never appears where it should, it doesn't stay with the avatar, and none of its buttons respond. It also gives no hint of whether the hero has gear they could put on. Players need this menu to manage their squad, so it must work and show a count of applicable gear.

Right now every method in HallOfHeroesAvatarContextMenu is an empty body. Awake wires nothing. Show stores nothing and never activates the object. Hide, UpdatePosition, UpdateGear and the four click handlers are all no-ops, and Update does nothing. The serialized buttons and the gear indicator exist, but nothing connects them to behaviour. So the cause is simply that the component was never implemented. The avatar GUI will route taps to the screen through SelectHero, and I'm filling in that side at the same time. The menu is what has to respond.

In Awake I cache the transform and the GUI3DLayout, and register release listeners on the view, change, remove and gear buttons. Show stores the screen, hero, slot and follow transform, activates the object, refreshes the gear badge and snaps into position. Update keeps copying the follow transform's position, so the menu tracks the avatar if it moves. Hide just deactivates the object. Each handler delegates to the screen: ViewHero(hero), ChangeHero(slot), RemoveHero(hero) and ChangeGear(hero, slot). The menu then holds no squad logic of its own, and the screen stays the single place that talks to the server. I still need to check that those screen methods exist and behave as named.

For the gear count I reuse the static SelectGearScreen.GetAvailableGearAndStatus rather than recomputing what fits. Its comment says it is static precisely so other screens can count gear without opening it, and I'm implementing it alongside. The badge container hides when applicable is zero and otherwise shows the number. One edge case is that the follow transform must be set before Update runs. That holds as long as the object stays inactive until Show is called. A test should open the menu on a hero and check that the view button leads to that hero's screen. It should also check that the applicable count drops to zero while gear is in use and returns after unequipping.